When a fight ends and the game loads back into the main scene, the story never learns that the fight's story setting is over, so whatever follows the fight does not move on. Returning from a fight should resume the story at that point.

Right now MainSceneStory.Start only restores storyProcess from the saved gameProcessSaveData and calls HookProcess. Nothing tells the story listeners that the fight which interrupted a step has finished. The fight helper's FightEndEvent handler reloads MainScene, and it will also set a WorldDataManager flag, StorySettingEnded. WorldDataManager outlives the scene load, so that flag is how the freshly loaded scene learns it came back from a fight. In Start I check the flag, clear it so a later ordinary scene load does not replay the signal, and raise storySettingEndEvent.

I turn Start into a coroutine and yield one frame before raising the event. Listeners probably hand out items or open dialogs, so the package and UI managers need to finish their own Start first. The other option is to rely on script execution order, which is more fragile. HookProcess must run before the event fires, otherwise nothing catches it. A test should load MainScene with the flag set and check that the event fires exactly once, after other components have initialised, and that the flag ends up false.